Manual sync currently marks every queued outbox row in `syc` as sent before the database backup is even uploaded. If the backup or upload fails, those rows are lost: they never go to the cloud and are never retried. Rows should count as sent only when the cloud confirms the upload, or when a timeout means the cloud may still restore it. Rows queued while the sync is running should stay pending.

Right now the manual sync runs `UPDATE syc SET sycsys = 'ADDED'` over the whole table, and it does this before calling `WithElapsedAsync` to create the backup. Any failure after that point leaves the outbox claiming everything is sent, although nothing reached the cloud. I could move the same blanket update to after success. That would still catch rows inserted during the backup and upload, and those may not be in the uploaded dump. So before the backup I record `MAX(idsyc)` with COALESCE, which gives 0 for an empty table. Later I mark only `idsyc <= maxQueuedId`. This assumes ids only grow, which is probably true for an auto-increment key.

The mark happens in two places. The first is the `response.success == "true"` branch. The second is the `ResponseStatus.TimedOut` failure path, because there the cloud may still restore the upload, and resending would duplicate those rows. Other failures leave rows pending, so the next sync sends them again. Tests should pin down three things: failed uploads leave rows unmarked, rows added mid-sync stay pending after success, and a timeout marks only the rows captured before the backup.